When a main till (sub-till 0) saves its fuel meter readings and the litres through the pump exceed those already sold, a sale is created for the difference. If that sale is refused, for example because the till has no ticket counter, an error is shown and the save fails. That is expected. But the database transaction the sale opened is left open, so the operator's next save of the same readings goes wrong, even when no sale is needed. A refused sale must leave nothing behind, and a corrected save must then go through and be read back.

Today the sale routine in ClassVente has several early exits that return a failure tuple. These include the check that the till number must be greater than 0, the failed Creer_bl calls, a negative ticket number, an empty ticket signature, and the lot-splitting branch when Param_caisse is "N". They return without calling dataService.RollbackTransaction(). By the time they run, the routine has probably begun a transaction. The till-number, ticket-number and signature exits show their error when AfficheMessageBox is set, and each exit hands control back with the transaction still open on the data service. The caller, here Indice_carburant.EnregistrerIndices, reports false. Whatever it does next on the same data service then runs inside a transaction nobody will finish.

The fix belongs at those exits in the sale routine, not in EnregistrerIndices. Every caller of the sale routine has the same problem, and only the routine knows it has started a transaction at each of those points. I could have the indices code roll back after a false result. That would leave other callers exposed, and it would depend on guessing whether a transaction was actually open. So I add a RollbackTransaction call before each early failure return I can find: the till-number check, the three Creer_bl failures, the ticket number, the signature, and the lot branch. I still need to look through the rest of the routine for other failure returns.

For the order inside each branch, I roll back first, then set mess_erreur and show the dialog. That way the operator is never looking at an error while the transaction is still open. I also need to confirm that RollbackTransaction does nothing harmful if a path could reach it with no transaction open. The till-number check is the one to look at most closely, since it is the earliest exit.

The test LesIndexDeLaCaissePrincipaleSontRelus should reproduce what an operator actually does. As it stands, it saves readings of 2000 to 2040 with 40 litres already sold, so it never triggers a sale and never reaches the failure. I will make it save twice. The first save has 30 sold, which leaves 10 litres to sell; for till 8103, which has no ticket counter, that sale is refused, and the test asserts false. The second save has 40 sold and must return true, and the readings must read back through RecupererIndicesCaisse.

For the sale to get far enough to be refused, the fixture's fuel article 8110 needs a price. I give it art_puvttc 1.85 and art_pruht 1.20. The test also needs a caisse row for 8103, with cais_fin set to s_jour2 and cais_arrete 'O', so the save has a real till to work on. I should check that the price does not change the other tests that use article 8110.

The refusal opens error dialogs, and each one waits until it is closed. If I simply await the save, the test hangs. So I render a MudDialogProvider and start EnregistrerIndices through the renderer's InvokeAsync. I poll every 200 ms, and whenever a "Fermer" button is present I click it, the way an operator would, until the save finishes. A small local helper taking the quantity sold keeps both attempts identical apart from that number. The test then pins down three things: the refused sale returns false, the corrected save succeeds on the same services, and the readings are stored where the till reads them back.